The lab's order hand-in machine and the store can stop accepting mutatos for good. This happens if a player grabs a mutato back out while the machine is still processing it, or if the elevator leaves the floor mid-sequence. After that, dropping another mutato does nothing. The store can also throw an error when the floor tells it to let go of a mutato it never held. Both machines should always come back ready for the next mutato. The tests should prove this, and they should not be able to pass against a disabled trigger.

Both machines turn off their own trigger collider as soon as they take a mutato. MutatoOrderHandIn says so outright: the trigger stays off for the whole sequence, and only SuckUpMutato and EjectMutato turn it back on. ReleaseMutato calls StopAllCoroutines. That kills exactly the coroutine that would have re-enabled the collider, and ReleaseMutato does not enable it itself. Store has the same gap, and its comment admits a disabled screen or collider "stays that way". Cleanup in both classes clears the current object but leaves coroutines running and the collider as it was. So after the floor is left mid-sequence, the trigger stays off, and a stale coroutine may still try to move a mutato the machine has forgotten.

Store.ReleaseMutato also reads _currentObject.GetComponent without a null check. The comment in the test I plan to write says the floor tells its machines to let go of a grabbed mutato whether they hold it or not. So grabbing any mutato while the store is idle would probably hit a null reference. I want the test to call ReleaseMutato on an idle store first, to cover that case.

The fix itself belongs in the machines. ReleaseMutato and Cleanup must re-enable the collider, and the store's ReleaseMutato also has to re-enable its screen. Cleanup must stop coroutines before clearing state. MissionCrate follows the same pattern, so its Cleanup gets the same treatment. I prefer re-enabling in the release paths over removing the collider toggling. The toggle is what stops a second mutato from entering mid-sequence, and the existing store test already relies on the collider being off and then back on.

In this file, the key change is the Drop helper. Right now it always calls SendMessage("OnTriggerEnter") on the target, even when that target's collider is disabled. That means a test would happily "enter" a dead machine and hide the very bug I am fixing. I am changing Drop to send the message only when the target's Collider is enabled, matching physics, and noting this in its doc comment. Existing tests that drop into a machine in its normal state should be unaffected, but any test that relied on entering a disabled trigger would now fail. That failure would be correct.

The hand-in test covers both paths in one go. First I drop a wrong mutato and grab it back with the right hand, then assert the trigger is enabled. Then I drop it again, let 0.1 seconds pass, ride to the Lobby and back to the Lab, and drop a mutato matching the current order. That mutato has to be consumed, and currency has to rise by exactly the order's value. This proves the trigger is live and the fresh sequence runs to completion.

The store test follows the same pattern. I call ReleaseMutato before the store holds anything, drop a mutato, release it mid-sequence, and assert the collider is back on. Then I press the buy button and check the resulting currency, so I know the screen still works after the release. A second mutato is left behind by an elevator round trip, and a third must end up at the store's position. That shows the store accepted and positioned it again.